The fee-style enum only knows monthly and direct-cash charges, so water, electricity, shared (common-area) water and power, and custom fees cannot be told apart. Other code also refers to these fees by older names that need to keep working. The enum that lists parameter kinds also needs entries for door state and a database type setting.

Right now TypeOfFeeStyle has only Monthly = 1 and DirectCash = 2. Utility and shared charges probably get lumped into one of these or carried as bare integers elsewhere. I want distinct members for household water, household electricity, shared water, shared electricity and a user-defined fee, numbered 3 to 7 so the existing values stay where they are. Some code probably still uses older names such as water, water2, power2 and other, or HouseWater and CommonFeeWater. Rather than renaming every caller, I will add these as aliases that equal the new members, so both spellings resolve to the same stored number. No alias is added for household electricity, and I still need to check whether any caller expects one.

The parameter-kind enum keeps values up to SMSNotify = 6. I will add doorState as 7 and DBEType as 8. Anything persisted by number should be checked against these values, along with any Select Case on TypeOfFeeStyle that needs new branches. A test should confirm the numeric values and that each alias equals its canonical member.